The interactive console that drives the game's scripts can click UI objects, dump them and quit. It cannot put text into an NGUI input field. Screens that need typed text, such as names or search boxes, therefore cannot be driven by hand. A command is wanted that sets a named input's text. The help line should list that command.

Today the command switch knows only `dump`, `click` and `quit`. Anything else prints a help line naming exactly those. `click` resolves its argument with Find and sends OnClick through UICamera.Notify. No command touches a UIInput, so any flow that waits on entered text stalls at the console. I'll add `type <object> <text>`. The first space-separated word of the argument is the object name or path. I look it up with the same Find that click uses, then take its UIInput component. I assign the rest of the argument, trimmed, to the input's `value`. I set `value` instead of simulating key events because that is the simple route for changing an NGUI field's text.

There are edge cases. If the object is missing or has no UIInput, I print "no active input" plus the name, matching click's style. Because the name ends at the first space, a path containing spaces can't be used here. The text is trimmed, so it loses leading and trailing spaces. Missing text gives an empty value. The header comment and the default help line need to mention the new command. A test should check that typing into an input updates its text, and that an unknown name prints the message.